The notification e-mail builders for notes (and for service qualifications) refer to the HTML encoder by a partial name, `Net.WebUtility`. That name only works as long as nothing closer in the project's namespaces is also called `Net`. With the current namespace changes it probably no longer resolves to the framework class, and the project fails to build. The e-mail bodies should compile and produce the same encoded HTML as before, however the project's own namespaces are organised.

`GetNotificationText` builds the e-mail body for a note with a StringBuilder. It puts the sender's comment first when it is not blank. It then adds the note title, author and creation date, the sale and client when a Sale is set, the note text with line feeds turned into `<br>`, and the reminder line when `ReminderDue` has a value. Every user-supplied value goes through `Net.WebUtility.HtmlEncode`. That relies on VB resolving `Net` through the implicit `System` import. The code sits inside `Namespace Data.Objects`, under the project's root namespace, so VB searches enclosing namespaces before imported ones. Any `Net` namespace found on that path probably wins, and `WebUtility` would then not be a member of it. Other namespace work is going on, such as the KiaImporter import change in the Db code, so this lookup is probably what breaks now.

I will fully qualify each call as `System.Net.WebUtility.HtmlEncode`. I considered adding an `Imports System.Net` and writing `WebUtility.HtmlEncode`. I prefer the full name because it leaves no room for the lookup to be captured again, it keeps each line self-describing, and it matches how the qualification notification builder gets the same fix. Renaming the conflicting namespace instead would ripple much further.

Behaviour must not change. Null values such as `NoteBy?.Fullname` still pass to HtmlEncode, which returns null for null input, and the `?.Replace` on Notes still guards that. A test should build a note with a comment, a sale, multi-line notes containing `<` or `&`, and a reminder. It should then assert the exact HTML, including the encoded characters and `<br>` line breaks, and do the same with the optional parts left empty.